During the countdown pre-roll before 00:00:00:00, the timecode carries a negative hour, and LTC and Art-Net send a garbage hour value. Pre-roll should go out as the hour before midnight, 23, as the timecode panel shows it. Separately, when a non-default timecode source is selected but output is Disabled, timecode is generated, yet the audio timecode device stays closed, so nothing reaches the outputs. The device should stay open in that case.

A Timecode built from a negative frame count, such as -30, reports Hours as -1. The LTC encoder computes hourUnits and hourTens directly from tc.Hours, using a divisor constant with an unclear name, SYMBOLS_PER_FRAME. The Art-Net sender casts Hours straight to a byte. So -1 turns into 255 or nonsense BCD digits. I want Hours to stay -1 in the model, and the test asserts that. I could make Timecode wrap the hour itself, but that would change what everything else sees. Instead I wrap only at the wire, with (Hours + 24) % 24, in both the LTC and Art-Net paths.

The second bug is that AudioDevices.Timecode.Enabled follows only the output setting, while TimecodeProvider.Enabled is also true for a non-default source. The device flag needs the same source condition in two places: where the output setting is saved, and in the per-update refresh. The tests should pin three things. Hours stays -1 for -30 frames. The byte conversion of -30 frames matches 23:59:59:00. With source Internal and output Disabled, the timecode device is enabled.